The method that maps a vertical position to a text line swaps the names of its local top and bottom values, so the code contradicts its own comments and is hard to check. The names should match what they hold, with line lookup behaving exactly as it does now.

In the loop over lines, the local named bottomY is assigned Lines[i].topY, and the one named topY is that value minus the line height, so each holds the other's meaning. Nothing is computed wrongly: the checks still test against the real top first, then the real bottom, and lastBotY still receives the real bottom. But a reader sees "scaledPosY > bottomY" next to a comment about being above the line's top. I am swapping the names so topY is the line's top and bottomY is its bottom, and updating every use, including the gap height (topY minus lastBotY) and the half-gap midpoint. I am not reordering the conditions or inverting the comparisons, because that would change results.

The edge cases must stay the same. A point in the upper half of the gap above line i returns i - 1, which is -1 for the first line. The lower half returns i. A point below every line returns LineCount. Tests should cover each case plus a point inside a line, with results identical to current behaviour.